The event that toggles whether the target details panel stays visible uses an unclear name, `Cbkb`, with only a global alias hinting at its purpose. Its handlers are hard to read and search. The type should carry a descriptive name wherever it is used, with unchanged behaviour.

TUUITargetDetails subscribes to the no-hide event through Creb.instance.AddEventListener<Cbkb> and handles it in SetTargetNoHideEnabled(Cbkb), which copies gameEvent.noHideEnabled into this.noHideEnabled. The event class in Assets.Scripts.Game.Events.Systems is declared as Cbkb, a Cueb carrying a single bool. A global using aliases it to UISetTargetNoHideEvent, so the readable name is only an alias.

I'm renaming the class itself to UISetTargetNoHideEvent and dropping the alias rather than keeping both names. That way there is one name to search for. This file then refers to the type by its real name in both the listener registration and the handler signature. The file with the other global usings needs a using for Assets.Scripts.Game.Events.Systems so the bare name still resolves. Any other file that still says Cbkb has to be updated and still needs a look.

Behaviour stays the same. The listener still has no matching removal in OnDisable, which only unsubscribes the game-mode callback. A test should show that dispatching the renamed event still sets noHideEnabled.